Lookups of the scene's WaveManager are written as a non-generic FindObjectOfType call followed by an "as WaveManager" cast. In the wave-end button handler and the player-death path, this is noisy and easy to get wrong. Use the typed form instead, with identical behaviour.

When the next button fires, the wave-end handler does a lookup of the WaveManager, casts it with "as", and uses it as a truthiness check. It requires WaveNum + 1 <= TotalWaves. It then does a second lookup and cast to call NextWave, then sends "Resume" to the object tagged "Helicopter". PlayerDie in PlayerHealth has the same double lookup, with only the second one cast, before it calls ActionToPerformAfterWaveOver(false). The generic FindObjectOfType<WaveManager>() returns the typed component directly, so the cast goes away and the intent is clearer. I could cache the result in a local to avoid the second scene search. I'm keeping this strictly a like-for-like replacement, so I leave the structure and the double call alone.

Behaviour should not change. The Unity null/destroyed check still drives the condition. The wave bound stays as it is, so WaveNum 3 with TotalWaves 4 still advances and WaveNum 4 does not. The Helicopter lookup is untouched. Other call sites elsewhere probably get the same treatment. A test should confirm NextBtn advances only within the bound, and that PlayerDie still reports a lost wave when a WaveManager exists and does nothing when none does.